On the import-vouchers-from-Excel screen, pressing Esc does nothing: users must click Quit to leave. Esc should quit from any field, with the same confirmation Quit already gives, as on the other entry screens. The alternate-unit and sub-unit fields should also follow the inventory settings in GlobalConstant.ConfInventoryVij.

Today the form decides whether to enable the alternate-unit labels (lblAltUnit, lblAltCF, lblAltCT) and whether to show the sub-unit label by reading AltUnit and SubUnit from NewGlobalConstant.ConfInventoryIxdatix. I want both checks to read GlobalConstant.ConfInventoryVij instead. That is probably where the current inventory configuration lives, so the unit controls match what the user has set. The branches stay as they are: disabled alternate labels with hidden inputs, and a hidden sub-unit label.

For Esc, I could bind a CancelButton, but I want Esc to go through CmdQuit_Click and its prompt, so I am adding a form-level KeyDown handler that calls it on Keys.Escape. The blend modify screen does the same. This relies on KeyPreview being on; I still need to confirm the designer sets it. A test should check that Esc pressed in a field raises the quit prompt, that answering no keeps the form open, and that the unit controls follow each setting.